When the device never sends a reply the form is waiting for, for example after a reset whose answer is lost on the line, the window stays locked: controls remain disabled and the wait cursor never goes away. The wait should give up after about three seconds and hand the controls back.

The timeout only works on paper. At the start of every parse pass `sw.Reset()` zeroes the stopwatch, so each batch of incoming data restarts the count and the wait never builds up. The check also uses `sw.Elapsed.Seconds`, which is only the seconds part of the time, not the whole span; `TotalSeconds` is the right measure. When the timeout does fire, it clears `waitResponse` and resets the timer but leaves the controls disabled and the cursor busy. On the success path `sw.Stop()` keeps the old elapsed time, so the next wait would start part-used.

I will drop the reset at the start of each parse, compare `TotalSeconds > 3`, and use `Reset` instead of `Stop` when the awaited reply arrives. The timeout branch must also restore `Cursors.Default` and call `frmControlsEnabled(true)`, just as the success path does. A test should start a wait that never gets its reply, check that a control is disabled, then wait until it is enabled again and check that the cursor is back to default.